An upload task can report its end more than once. A service reply that arrives after a timeout, an error or End can raise a second Error or Finished event. After a failed call the connection is also left open. Each task should end exactly once and release its connection.

Every completion handler goes through ErrorOccured. Today it only looks at e.Error: it disposes the timer and raises Error, and otherwise lets the handler go on. Nothing checks whether the task has already ended. So a reply that lands after a timeout has fired, or after an earlier error, is handled as if it were live. Listeners then see a second end event. On error the client is also never closed. I'll put an early return on isFinished at the top of ErrorOccured. Since all handlers share that path, one guard covers every late reply, and I don't have to unhook events in each handler. I still need to check that isFinished is set on every ending path. On error I call client.Abort rather than CloseAsync, because the channel is probably faulted by then.

There is an edge case after End. Finished is raised before Close is requested, so a Close that fails later now runs into the guard and is dropped. That is the intent, and the comment there has to say so. The sibling upload task needs the same guard and Abort, and should close its client after raising Finished. Tests should cover three cases. After a timeout, a late reply raises no second event. On error, Error fires once and the client is aborted. A failing Close after Finished raises no Error.